When some entries in the mesh renderer or skinned mesh renderer arrays are null, the cached list of original materials gets out of step with the renderer array. Later code that pairs renderers with their saved materials by index can then restore the wrong material or run past the end of the list. Each saved material should stay at the same index as its renderer.

The caching loops clear meshRendererMaterials and skinnedMeshRendererMaterial, then walk meshRenderers and skinnedMeshRenderers by index i. When a renderer is null they skip it with continue and add nothing. After one null entry, every later material sits one slot lower than its renderer, and the list ends up shorter than the array. Any code that reads the list with the same index as the renderer array, which I assume the restore path does, probably puts materials on the wrong renderers or goes out of range. I still need to check those consumers.

The fix is to add null in place of the missing renderer before continuing, so the list length always equals the array length and indices line up. Filtering nulls out of the arrays would also fix the mismatch, but it changes what the renderer arrays hold for other code. Keeping a null placeholder touches only the cache. Consumers must then tolerate a null material at indices where the renderer is null. They most likely already skip null renderers. A test should use an array with a null in the middle and check that the list length matches and each index holds that renderer's sharedMaterial.